In the code that asks for each missing NSU, the local variable holding the first two characters of the head office municipality code is named `codigoIBGe`. The name reads like a typo and does not say the value is a state prefix. It should be given a clear, correctly cased name so the query code is easier to read.

Right now the loop over `nsusAusentes` uses `codigoIBGe`, built with `Left(2)` from `empresa.EnderecoDaSede.CodigoIbgeDoMunicipio`, and passes it to `ConsultaDistribuicaoNFePeloNsu` with the unformatted CNPJ/CPF and the NSU. The odd casing and the vague name suggest it is the full municipality code. The two leading digits are the state part, so I'll call it `codigoIbgeUf`. That matches the `CodigoIbge...` casing of the property it comes from and says what it holds.

The variable is only used as the first argument of the call, so the declaration and that argument are the only places to change. Behaviour stays the same: same value, same call, same rejection handling. A rejected query still ends the loop through the catch block. That is out of scope here. The similar renames in the other view models are part of the same cleanup. A test for this would only need to confirm the consultation still gets the two-character prefix.